Several pages read the user-management service's XML reply into `UserInfo`. That type probably no longer matches what the service returns. Each page that parses this reply, including this one, should read it into the model that matches the current response shape, so the fields the pages rely on come through.

Right now this page builds an `XmlSerializer` for `UserInfo` and casts the result of `Deserialize` on the response content to `UserInfo` before checking it for null. Other pages parse the same kind of reply and read values such as `Contact.ContactCellPhoneNumber`, `Contact.ContactEMail` and `Contact.ResponseCode`. I infer that the response model is now `ManageUsersResponceModel`, so I use that type here. The unusual spelling of that name is unclear, but the other pages use it as it is. I still need to check that its root element and the members this page reads match `UserInfo` closely enough that the later code compiles unchanged.

I change both the serializer type and the cast together. If they differ, the code either fails at the cast or deserializes against the wrong root. I also drop the `Syncfusion.DataSource.Extensions` and `Syncfusion.Data.Extensions` usings. This probably only works if nothing else in the file uses them, so I must confirm the build is still clean. A test should deserialize a sample service reply and confirm the result is not null and that its `Contact` fields are filled in.